The OpenAPI3 actions API has been reshaped: the UI resource keys now have shorter names, and ActionsAccess is a type rather than a namespace. This file still uses the old import and key names, so it no longer builds against the updated API. It needs to compile again. The undo description must still fall back from description to label to tooltip, and still end as an empty string rather than null.

The undo helper builds its description in three tries. It asks the action's UI descriptor for the UIR_DESCRIPTION text. If that is null or blank after trimming, it tries UIR_LABEL, then UIR_TOOLTIP. If the result is still null, it uses "". The API now names these keys ActionUIResource.Description, Label and Hint, so the old member names no longer resolve. The import of Elrevia.Together.OpenAPI3.Actions.ActionsAccess as a namespace also breaks now that ActionsAccess is a type. I turn it into a using static so its members stay reachable without qualification. I could fully qualify every use instead, but that adds noise and the static import keeps the rest of the file as it is.

Hint takes the place of the tooltip key. I should confirm it carries the same text, so the last fallback still means the same thing. The null and blank checks stay exactly as they are. Other call sites that use the old UIR_ names probably need the same rename and still need a look. A test should cover each step of the fallback: a description present, a blank description falling to the label, both blank falling to the hint, and all three null giving "".